The crate's money drop names its spawned pickup `instance2`, which tells a reader nothing about what it holds. Similar vague local names such as `g`, `c`, `di` and `isBlood` appear across the gameplay scripts. Locals should say what they are, without changing behaviour.

In the crate drop routine, a random roll against a treasure-scaled chance instantiates the "itemMoney" prefab. The routine then sets the amount on the `itemTake` component under "Mark" and clears the `TextMesh` at "Mark/nos". The local holding that instance is `instance2`. The number hints at an earlier instance, but nothing says this one is the money pickup, so I'm renaming it to `money`. The same pass gives other short names clearer meanings: the player object becomes `gp`, the button size becomes `btnsize`, and the blood prefab choice becomes `bloodPrefab`.

I'm keeping the cast, the Find paths and the amount formula exactly as they are. The random draws also stay in the same order, so drop rates and amounts can't shift. This is purely a rename. The only risk is missing one of the three uses, which the compiler would catch, or colliding with another local in the coroutine, which probably doesn't exist but still needs a look. A test would check that a money drop still spawns with the expected amount and an empty label.